The community message board code refers to the descending sort direction by a name that no longer matches the shared ordering enum it uses, while the rest of the code base is being aligned on common ordering names. As a result the community part does not build against the shared definitions. Message board listings, replies and the order-by helper should keep sorting newest-modified first, exactly as they do now, using the shared direction names.

Today the message board reads, both by object type and across all published entries, build their ORDER BY through BuildOrderBy with MessageBoardOrderBy.DateModified and OrderByDirection.Desc. The reply fetch for a message does the same before calling ValidateAndFetchData. Inside BuildOrderBy, the direction is compared against OrderByDirection.Desc to decide whether to append " desc" to the clause. The shared OrderByDirection type probably names that member DESC. So the references here are out of step and no longer resolve, which is why this file needs touching at all.

I could add a Desc alias to the shared enum, the way the flag definition order-by enum is gaining community-style aliases such as DateModified and Name. That would keep two spellings alive for one direction, though. Renaming the four uses here to DESC is simpler and leaves no ambiguity. The behaviour does not change: the same member is still compared, and " desc" is still appended only when the direction is descending. The where clauses and paging are left alone. I still need to look for other Desc uses elsewhere in community code and make them match. A test should check that BuildOrderBy with DateModified and DESC ends in " desc". It should also check that an ascending direction gets no suffix, and that the message board reads still come back newest first.